The trio-row betting rate animation in BettingTrioListItem computes the displayed rate wrongly. The digits after the decimal point of the progress value are treated as a whole number, so the interpolation between two rate entries almost always jumps straight to the next entry instead of blending smoothly. The number formatting and parsing also follow the device's locale, which can break the split on "." or the rate parsing on devices that use a comma as the decimal separator. The displayed rate should move smoothly and behave the same on every locale.

Right now the trio row turns ratePerSecond * passRate * 10f + 0.0001f into a string with the default ToString, splits it on ".", and uses the integer part as an index into m_bettingRateData.rateArray. It then parses the fractional digits with float.Parse(NumArray[1]) and feeds that to Mathf.Lerp as the t value. A fraction like "37" becomes 37, Lerp clamps it to 1, and the result sticks at endRate unless the fraction is zero. The existing comment admits this and says the single row does the same.

I'm fixing it by parsing "0." + NumArray[1], which turns the digits back into a real fraction in [0,1). It reuses the existing split and avoids restructuring into Math.Floor arithmetic. The code's comment says the single row parses the same way, so that path probably needs the same fix, and I still need to check it. Locale is the other problem. On a comma-decimal culture the default ToString produces no ".", so NumArray[1] doesn't exist and the code throws. The rate strings may also misparse. So I'm passing CultureInfo.InvariantCulture to the ToString and to all three float.Parse calls.

Edge cases: the + 0.0001f offset keeps small values from printing without a decimal point, but a value printed in exponent form would still break the split. A test should check that an in-between progress value gives a rate strictly between startRate and endRate. It should also check that the same input gives the same result under a comma-decimal culture, and that at the last array index the rate stays fixed.